The sampler's note-on path copies the clip into a local variable named AudioClip just to pass it straight to channels.NoteOn. Because the local shadows the Unity type name, it reads as confusing. The note handling should read plainly, with playback behaviour unchanged.

Right now, when a zone matches, the code clamps pitch and randomizes pan, then stores clip.clip in a local called AudioClip and hands that local to channels.NoteOn along with volume, amp, pitch, pan, the patch's Attack and Release, loop and startAtRandomPosition. The local adds nothing. Its PascalCase name also matches the Unity type, which makes a reader stop and check whether a type or a value is meant. I will pass clip.clip inline. I could rename the local instead, but one read of a field used once does not need a name of its own.

The same argument goes to NoteOn in the same position, and nothing else touches clip.clip in between. The early return after the first matching clip stays, as does the silent drop when no zone matches. There is no new edge case. If a note-on test exists, it should still show that NoteOn gets the matched clip with the same parameters and that only one clip sounds per note.